In the recorded ROM catalog loader, the source-validation step keeps each source's take notes in a local array with the vague name `values`. This makes the uniqueness check harder to read than it should be. The goal is a clearer name that says what the array holds. Validation behaviour and error messages must stay exactly as they are.

For each source, the loader projects the take notes into an int array called `values`. It then rejects the source if those notes are not distinct, if a ROM id falls outside 0–818, if a note is outside 0–127 or is also listed as unresolved, if a complete source breaks its take or unresolved rule, or if a hash or receipt file name is malformed. The comment next to it already speaks of "notes", but the variable is called `values`, so the reader has to match the two up by hand. Renaming it `notes` makes the distinct-count check read as what it enforces, which is unique notes per source. The same cleanup of generic names such as `data`, `document2` and `equal` is probably happening in other files.

This is a pure rename of a local variable. The condition and the exception text stay the same, and nothing outside this method can see the local. I leave the long compound condition as it is, because restructuring it would risk changing its meaning. Existing validation tests should pass without edits. A test that loads a source with a duplicated note should still get "Invalid recorded ROM source mapping."